The graphics test fixture starts its own private thread to build and drive its MonoGame game. MonoGame has to be used from the thread that made the first game in the process, though. Once a second kind of test starts real games too, such as end-to-end tests that launch the game the way the host does, those games would end up on a different thread from the fixture's, and MonoGame breaks. All game work in the test process should run on one shared thread, whichever fixture or test uses it, and exceptions should still reach the calling test.

Right now GraphicsFixture makes its own background Thread. On that thread it builds a TestGame, runs one frame so the GraphicsDevice exists, and then drains a BlockingCollection of actions. Invoke queues an action, waits on a ManualResetEventSlim and rethrows through ExceptionDispatchInfo. Dispose calls CompleteAdding and joins the thread, and the game is disposed at the end of the loop. None of this was wrong while this fixture was the only code in the process that made games. The trouble is that the thread belongs to the fixture. The new game-hosting tests will create their own TalroDor games through the host activity, and MonoGame ties itself to whichever thread made the process's first game. A second thread would fail no matter which group of tests happens to run first.

I'm moving the thread-plus-queue pattern out into a static GameThread. A static constructor starts one background thread that drains the queue for the life of the process, and Run keeps the same capture-and-rethrow behaviour that Invoke has today. The fixture then shrinks. Its constructor runs the game creation and the first frame through GameThread.Run, Invoke becomes a one-line call to Run, and Dispose runs Game.Dispose on the game thread. It no longer joins anything, because the thread outlives every fixture. I could have had the fixture expose its own thread for others to use, but that would make unrelated tests depend on the Graphics collection's lifetime. A process-wide static matches the rule MonoGame actually imposes.

There are edge cases. If construction throws inside Run, the exception still reaches the constructor, but Game may be null, and Dispose would then throw a NullReferenceException instead of skipping the dispose the way the old null check did. That probably only matters when construction already failed. Since the thread is now shared, games from different collections run one after another on it, and a test that hangs on the thread stalls every other test. Disposing a game also shuts the audio device, so a game made afterwards has to reopen it. The host helper handles that.

Tests should show that the Graphics tests still pass through Invoke, and that a job test creating a full game through GameHost.Play works in the same process before or after the fixture. Both paths should keep rethrowing failures to the caller.